The custom message box behaves differently from the standard Windows one in two ways. First, when it is shown for an owner that is not a Form, or is shown from another thread, the dialog ends up with no owner. It is not tied to the application's window and can fall behind it or be left without a parent. Second, choosing Button1, Button2 or Button3 as the default button picks buttons by the order they were added in the designer, not by their left-to-right position. The wrong button can receive focus. The message box should own itself to the resolved form and should pick the default button by its visible position.

Today, when no usable Form owner is passed in, the show path borrows the first entry of Application.OpenForms, but only so it can marshal onto that form's thread with InvokeRequired. The MessageBoxDialog constructor receives that ownerForm and then ignores it. Owner is never assigned, so the setters' Owner checks never take effect unless a caller sets Owner. I want the constructor to assign Owner = ownerForm. The resolved form then really owns the dialog, and property setters called from another thread are marshalled onto the owner's thread. When no form is open, ownerForm is null, and assigning a null Owner is harmless. The comments at the resolution site and on the constructor have to describe this new behaviour. The ShowDialog-path comment should now say "explicit owner", because Owner may already be set even when no owner argument is passed.

For default buttons, UpdateDefaultButtons indexes GetVisibleButtons() directly, and that array follows the order of the table's Controls collection, which is the designer's add order. The simplest fix that matches what users see is to sort that array by mButtonsTableLayoutPanel.GetColumn before indexing. I prefer this to reordering the controls in the designer, which is fragile and would silently break again. Hidden buttons are already filtered out, so the indexes stay relative to the visible buttons only. An index past the end still leaves focus where it is.

Tests should check that Button1 focuses the leftmost visible button whatever the add order, and that hiding a button shifts the indexes. They should also check that a dialog shown with a non-Form owner, while a form is open, reports that form as its Owner.